The resource loader mishandles several download and unpack cases. When the zip file can't be read, the loader never finishes and callers wait forever; it should end in the error state. A zip that contains folder entries should unpack its files normally. A png or jpg unpacked from a zip should give a texture built from that image, not from the downloaded bytes. In a numbered set of files, a file that is not a zip should not end the whole set early: the remaining files still need to be fetched.

Right now the completion handler for a zip download calls ZipFile.Read on the cached path with nothing around it. If the read throws, the exception leaves the callback before the unpack step is registered, so nothing ever marks the loader done or failed. The unpack step already checks whether zipFileObj is null, but it only returns true without setting any status. I'll catch the read failure and leave zipFileObj null, then let the unpack step handle it: call DisposeZipFile and ToErrorStatus before returning true. Keeping the failure in the unpack step, not erroring straight from the callback, means there is one exit path, and zipFilePath and zipFileIndex are still set the same way as before.

In the unpack loop, each entry gets the inside-directory check and is then written out as a file. A folder entry has no data of its own, because its files come as separate entries, so trying to save it as a file is wrong. After the path check I'll skip entries where entry.IsDirectory is true, advancing zipFileIndex before continuing so the loop still moves forward. The texture getter is also wrong for images that come out of a zip. It always loads from httpData.Bytes, which holds the downloaded archive, not the unpacked png or jpg. When the image is unpacked I already have tBytes in hand for measuring imageSize. I'll keep those bytes in a new imageBytes field and have the getter prefer it, falling back to httpData.Bytes for a plain image download. That fallback still fails after Dispose, and the comment should say so.

The non-zip branch of the download handler always calls ToFinishDownload, even when multiFileList still has entries. For a numbered set, that stops after the first plain file. When the list is not empty it should call NextMultiFileRequest, which is probably what the unpack path already does when a set goes on. It should only finish when the list is empty. I still need to check that NextMultiFileRequest eventually calls ToFinishDownload on the last file, so the set can't hang the other way.

Tests should cover four cases. A corrupt cached zip should end with the loader in the error state, not hanging. A zip with a folder entry should unpack all its files. A png inside a zip should produce a texture of the measured size. A numbered set made of non-zip files should fetch every file before it reports done.